The forwarding-mode enum cannot represent several mode names that the switch settings (038) read and store, and the client-mode enum has no value for call-centre login or contact-centre agents. Both enums need to cover these names and aliases so settings and login work.

The breakthrough/forward enum currently ends at BreakthroughForward. The mode names the 038 switch settings use, such as Manual, Soft, POD, POI, Bad and FOWARD_ONCE, have no member, and neither does None. A name-based parse of a stored setting probably fails on them. I am appending them after the existing members so every existing number stays put, and the new ones come after. None becomes an alias of Disabled rather than a separate value. FOWARD_ONCE keeps the spelling the settings use, even though it looks misspelled.

The other enum ends at Notify and Unknown, and the state machine logs in with a call-centre value that does not exist yet. I am adding CallCenter and ContactCenterAgent before Unknown, plus Notified as an alias of Notify. This shifts Unknown's number up by two, so anything that persists it numerically needs checking. A test should parse each settings name and check that the aliases compare equal.